The pond sizing command (SurPndDes) converges badly. It interpolates the next water elevation from a reference volume and a reference elevation, but the two do not belong to the same level. The volume comes from a trial elevation, while the elevation stays at the feature line's highest Z. Each pass therefore lands in the wrong place, and the program takes many more iterations than it should. It may also report a shore that does not match the volume. Interpolation should use a volume and elevation measured together, so the pond reaches the target in a few passes. The test should check this with hand-computed numbers.

In SurPondDesign, both NewEle and TarEle start at CurFea.GeometricExtents.MaxPoint.Z. The comment says NewEle moves each pass while TarEle stays as the fixed base for interpolation. In the branch that stores PrvVol = VolCur, NewEle steps up by 1.0, the current outline goes into OldOid, and NewNxt is set. That volume is recorded at the elevation NewEle had before the step, but TarEle still holds the line's top Z. The interpolation then pairs the volume at one level with the elevation of another. The old test comment shows the effect: with a floor at 100, the volume is taken at 101 (5151.3) and the depth is rescaled by (target − 5151.3)/(volume − 5151.3) from the wrong origin. Convergence creeps along and needs 10 passes.

The fix is one assignment. When I store PrvVol, I set TarEle = NewEle before incrementing NewEle. The pair (TarEle, PrvVol) then always describes one measured level, and the interpolation becomes an honest secant between two known points. I also update the comment so it says TarEle is where PrvVol was measured, not a fixed base. I considered changing the interpolation formula to subtract 1 or to rebase on the starting Z. That would hard-code the step size and stay fragile, so keeping the two variables in step is cleaner.

One thing needs a look: every other place that assigns PrvVol should update TarEle in the same way, and nothing that reads TarEle should expect the original top Z. Other paths that touch these variables probably exist, and I should check them. The comment about both elevations starting at the highest Z stays accurate.

The existing host test pinned the old, slow behaviour: a 100 x 50 floor at elevation 100, slope 1, target 30000, and the exact "in 10 Iterations" output. Those numbers come from the faulty base, so I am rebuilding the case so the corrected path can be checked by hand. I use a 50 x 30 floor at elevation 20, offset 12 and side slope 3, so the ring top is 24. Water h deep holds (50 + 6h)(30 + 6h) integrated, which is 1500h + 240h² + 12h³. That gives 1752 at 21 and 4056 at 22. The first interpolation goes to 21 + 6248/2304 = 23.7118, and later passes go to 23.1902 and 23.3330. The run ends at 7969.3 at 23.29 (h 3.2926), within 0.5% of 8000, on the seventh pass. The shore at 69.76 x 49.76 has an area of about 3470.8.

The steeper slope makes the volume curve clearly non-linear, so a base mismatch would show up in the iteration count and the elevation. The final volume also falls just under the target, at −0.3837% variance. That checks that tolerance acceptance works on the low side as well.

The test should assert the exact message "Final Volume 7969.3 (-0.3837% Variance), Elevation 23.29, in 7 Iterations". It should also check the single remaining shore Polyline: elevation 23.29 to two places and area between 3470.7 and 3470.9. Together these confirm that the iteration count, the accepted level and the drawn outline all come from the corrected interpolation. They also confirm that earlier trial outlines were cleaned up.